The boot tests for the server picker prove less than they seem to. The player always taps the first server, which is already the current one from the start, so a tap that changed nothing would still pass. Waiting on the game server's port proves nothing either, because the fixed addresses already carry the fake servers' ports, so the load balancer's reply is never checked. Two behaviours have no coverage at all: tapping a closed server, and an operator notice that kicks the player. I want tests that fail when any of this breaks.

Today `PickFirstServer` opens the select panel, runs two boot frames, grabs every `UI_Server_ServerList_Item` with `FindObjectsOfType`, taps `items.First()`, presses Game Start and returns how many items it found. The pick test then waits until `NET_GAME_SERVER_PORT` equals the fake game server's port. It asserts that the count matches `lst_ChannelInfo`, that the current channel is entry 0 and that entry 0 is in ConnectServer.txt. Finally it compares the chat server port.

Almost every one of those checks holds even if the feature is broken. Entry 0 is current before any tap, so "current is entry 0" and "entry 0 is saved" do not show that the tap did anything. The ports also match before the load balancer answers, so the wait passes at once. `FindObjectsOfType` gives no promised order, so "first" may not even be server 1. The count only shows that there are as many items as groups, not that each item shows the right group.

My fix is to find items the way the player does, by the text they show. The `Label_ServerName` label reads "number. name", so a helper finds an item by the prefix "groupNo. ". Opening the list becomes its own helper, and the pick test can then compare the set of labels with `lst_ChannelInfo` mapped to the same format. Sorting both sides keeps the check free of object order. `PickFirstServer` stays as a shortcut that other tests use, but it now taps group 1 by label.

The pick test will tap group 2 instead. Then current is `lst_ChannelInfo[1]` and the saved file holds group 2's "no,name", which only happens if the tap counted. For the load balancer I will wait on the game server address instead of the port. The test expects it to become the launcher's host address, and the chat address should match too. That probably means the fake servers fixture has to expose `Launcher.HostAddress` and return it from the balancer. It also has to list at least three groups, with the third marked `byUse` 0, which still needs a look.

For the closed server, the test taps group 3 and runs boot frames for a while. Then it checks four things: the current channel is still entry 0, the `ServerSelect` panel is still active, no `UI_MsgBox` is active, and the game address never became the host address. The check on the address is what shows that nothing went on to the balancer. For the kick, `byIsClose` 1 on a notice should make the client drop the game server and set `bServerKick` so it does not rejoin. It should also show the box, and confirming the box should quit the program. `Servers.GameServer.Notice` probably needs a second argument for the close flag. Quitting inside the test host probably has to be observable through something like `Application.isQuitting` rather than really ending the process, so that shim needs checking too.

These tests should pin down the following. Labels must match the channel list. Tapping a non-current open server must make it current, save it, and give the balancer's addresses to both game and chat. A closed server's tap must be silent and change no state. A kick notice must disconnect, set the kick mark, show the box, and quit once the box is confirmed. The existing lobby and notice tests can keep using `PickFirstServer` unchanged in meaning.